The Android code is full of small noise: SDK checks cast Build.VERSION.SdkInt to int and compare against bare numbers like 19 and 23, permission checks cast to int through a fully qualified enum path, and there are unused locals and pointless null-coalescing. This makes the version gates hard to read and easy to get wrong. Clean it up without changing any behaviour.

In this activity's OnCreate, the colored status bar is applied when (int)Build.VERSION.SdkInt > 19, and the phone-state permission path branches on (int)Build.VERSION.SdkInt < 23. The permission result is compared to (int)global::Android.Content.PM.Permission.Granted. In Xamarin, SdkInt is a BuildVersionCodes enum and CheckCallingOrSelfPermission returns a Permission, so the casts are unnecessary. I'll compare the enum directly against BuildVersionCodes.Kitkat (API 19) and BuildVersionCodes.M (API 23). That keeps the exact bounds: strictly greater than KitKat, strictly less than Marshmallow. Using Permission.Granted unqualified probably needs Android.Content.PM in the usings, which I still need to check. The local `window` alias for the Window property adds nothing, so I'll call Window directly.

The same cast patterns show up in other activities (StrorageAccess, PhoneAccess, the GPS checks), so I'll fix those the same way. While there, I'll drop unused locals such as heightInDp and the split date arrays, and remove redundant `?? null` and `?? ""` coalescing. None of this should change behaviour. The thing to confirm is that the devices on either side of API 19 and API 23 still take the same branch.